Two Chaos arcana behaviours are incomplete. First, a projectile whose hit names no attacker, so that only the projectile itself knows its shooter, should still reach its shooter without anyone hand-editing its target list. Today the test has to add "PlayerHurtBox" itself. Second, an enemy that appears while the time stop is running is not frozen the way already-present enemies are. Both should behave consistently on their own.

In the shooter test, the shot's Attack has entityScript and atkInfo.entity cleared, and the test then appends "PlayerHurtBox" to atkInfo.targetNames so the hit can land on the shooter. That append is a crutch. It hides whether the game itself resolves the shooter from the projectile and lets the hit reach it. I want the test to stop patching targets and still expect the shooter to lose 50 health while the nearby actor stays at 100. The hit logic probably needs to fall back to the projectile's owner when the attack names no entity, and to derive valid targets from that owner. I need to check how the arcana currently picks targets when the attacker is null.

For the time stop, the current code probably decides what to hold only when the stop begins, so anything spawned mid-stop moves freely. The fix should make newly appearing actors subject to the stop. That could be a check at spawn or enable time, or a per-frame hold of every non-caster actor, rather than a one-time snapshot. The test spawns an enemy at (-8, 0) with a downward velocity after the stop starts. It lets the caster move for half a second and asserts the enemy is still exactly at (-8, 0). It also asserts that the original shot and enemy stay put, that the caster moves, and that no hits occur. The velocity makes sure the enemy would visibly move if it were not held.